When a serial port opens, any text already waiting is always read into the text buffer. This happens even when no text (OnRead) subscriber is attached, so that data never reaches byte-event subscribers. The buffer can also be touched by the open path and the data-received handler at the same time. Pending data should reach the right consumer, and buffer updates should not race.

Right now the open method calls `_comPort.ReadExisting()` right after `GoActive()` and appends the result to `_buffer`, no matter who is listening. Only the text path uses that buffer. The data-received handler builds `_buffer` up across events only when `isOnRead` is true, and raises each delimited chunk. So a consumer that relies on the byte event loses whatever was already in the port's input queue when it opened. That data goes into a buffer nobody reads. There is a second problem: `_buffer` is a plain string field. The serial event fires on a worker thread, so it can run while the open method is still appending, and one of the two concatenations can be lost.

I'll make the initial read conditional on `isOnRead`. That leaves the data in the driver for the byte event when there's no text subscriber. I'll also put one private lock object around both the open-time append and the handler's delimiter-processing block. Using a dedicated object is better than locking on `this` or on the port. Edge cases to keep in mind: the subscription state may change between opening and receiving, and an empty read should still be harmless. A test should open with pre-queued data and no OnRead subscriber, then check the byte consumer gets it. With OnRead attached, it should check the pending text is prefixed to the first delimited line.